When the default settings are saved and loaded through the XML serializer, the ToxPDX form's background colour is lost: a red form comes back with a default or empty colour. The chosen colour should survive a save-and-load round trip so users keep their appearance settings.

Right now ToxPDXFormBackColor is a plain Color auto-property on the defaults class. XmlSerializer only writes public read/write members and walks into their public settable members. Color exposes R, G, B, A and Name as read-only, so it probably writes an empty element for it. On reading, nothing is restored, and the property falls back to whatever an empty Color gives, not the colour that was saved. The Point and double properties next to it are fine, since Point has settable X and Y.

I'll mark the Color property with XmlIgnore. I'll then add a string property that wraps it through ColorTranslator.ToHtml and FromHtml, and give it the XmlElement name "ToxPDXFormBackColor" so the element name in the file stays the same. I'm choosing this over a custom IXmlSerializable, which would mean hand-writing every member. ToHtml gives names for known colours and hex for others, and FromHtml reads both back. Colours with partial alpha would lose their alpha in HTML form, but form back colours are opaque. A test should serialize AppDefaults with Color.Red, deserialize it, and compare ToArgb values.